After a composition sensitivity is computed with AGA 8 supplying the standard density, later outputs can still use a perturbed composition. The line-density and standard-density inputs should both end at their true original values. Otherwise every following sensitivity and result is silently wrong.

In the composition branch, each perturbed input is saved, perturbed, and then restored and set to FactorUnits.Decimal. The restore order today is subInput, then subInputs, then subInput2. When AGA 8 gives the standard density, the line-density input and the standard-density input are the same object. The line-density value is probably captured after the first perturbation has already been applied, so prevInput2 holds a perturbed number. Writing the clean prevInputs back first and prevInput2 last leaves that perturbed value in place. Later outputs then use a shifted composition.

I am not adding an identity check or a saved-original cache. The smallest fix is to move the standard-density restore, subInputs, to the end, so the clean snapshot is written last. It needs a short comment explaining why the order matters. Other calculation files use the same restore pattern and need the same reordering. A test should use AGA 8 standard density, run a composition sensitivity, and check that the input values afterwards equal their originals and that the main result matches an unperturbed run.